The order pages and actions act on whatever member name or order id the request carries, not on the member who is signed in. Anyone can list, open or change the status of someone else's order. Placing an order trusts the total sent by the browser, can pull in and delete cart items from other members' carts, and reports success even when nothing was saved. Orders should be tied to the signed-in member throughout. An order's amount should come from the items actually ordered. Administrators should still be able to change order status.

Today the order controller takes `loginname` and `oid` straight from the request. The order list looks up the uid from whatever `loginname` arrives. `loadOrderitemList`, the order detail action and `updateStatus` load or change any order by `oid`, with no check on who owns it. The order-placing action parses `total` from the form into `order.total`. It calls `orderBLL.addOrder` before it has even loaded the cart items. It then loads items with `cartitemBLL.loadBooks(cartItemIds)` and deletes each one with `deleteCartItem(cartItemId)`. Neither call is limited to the current member. The action also returns code "200" with the order no matter what `res` turned out to be.

The root cause is that identity comes from parameters instead of `Session["loginname"]`. I'll overwrite `loginname` from the session in the list and order-placing actions instead of removing the parameter. That keeps the action signatures and the existing client calls unchanged. For actions keyed only by `oid`, I'll add a small private `isOwner(Order)` helper. It resolves the session member through `UserBLL.findUidByLoginname` and compares uids, and it returns false when either the order or the user is null. `updateStatus` must keep working for the admin side, so it passes when `Session["adminname"]` is set or when the caller owns the order. The detail page redirects to `myOrder` instead of rendering someone else's order.

For placing an order, I'll load the selected items first using the cart methods that now take a login name. On the other side, the DAL joins `t_user` and filters by `loginname`, so only the member's own rows come back. The total then becomes the sum of `subtotal` over those items, which needs `System.Linq`. The posted `total` is still required to be non-null by the existing guard, but it no longer sets the amount. The order is added only when a uid was found and there is at least one item. Order items are inserted only after the order row succeeds. If any item insert fails, `res` is set to 0. Deleting the cart item after a successful insert also passes `loginname`, so only the member's own rows are removed. The response is "200" with the order only when `res` is non-zero, and otherwise "001" with the busy message used elsewhere.

One edge case: `Convert.ToString` on a missing session value gives an empty string, not null. The order list's `loginname != null` check will therefore always pass. I still need to look at what `findUidByLoginname("")` returns there; probably null, leaving `uid` empty. In the order-placing action the existing `loginname != ""` guard already covers a missing session. `isOwner` also needs to handle a user lookup returning null, which it does through its null checks.

The cart BLL and DAL signatures for `updateQuantity`, `deleteCartItem` and `loadBooks` now take a login name. Every caller has to be updated. That includes the cart controller's add-to-cart merge, quantity update, delete and `loadCartItems` paths, alongside this controller. The test `FakeHttpContext` gains a settable `User`, so controller tests can run with a context whose `User` is set the way a real request's would be.

Tests should pin down the following:
- Another member's `oid` yields failure from `loadOrderitemList` and `updateStatus`, and a redirect from the detail page.
- An admin session can still update status.
- A placed order's total equals the sum of the item subtotals, whatever `total` was posted.
- Cart item ids belonging to another member are neither ordered nor deleted.
- Placing an order with no eligible items returns "001" and writes no order.